The page editor's colour pickers are broken in two ways. Theme swatches other than paper don't show their localized names, because the lookup builds a key like "EditorColorprimary" and nothing matches it. The "none" swatch in the shape palette passes the raw "@paper" token where a real colour is expected, so it can't show the page's actual paper colour. Separately, the editor still builds and matches pictures using the old image-source vocabulary. It has to agree with the consolidated one used elsewhere, so that imported and library pictures keep saving and displaying correctly.

BuildColors turns each theme token into a ColorChoice. For "@paper" it uses Text.EditorColorPaper. For every other token it calls Text.Get("EditorColor" + token[1..]). Slicing off the "@" keeps the rest lowercase, so "@primary" becomes "EditorColorprimary". The resource names almost certainly use PascalCase, like EditorColorPaper, so every non-paper lookup probably misses. I'll uppercase the first character after the "@" with char.ToUpperInvariant(token[1]) and append token[2..]. Using the invariant culture matters here because this builds a key, not display text, and a Turkish-style culture would otherwise change how "i" is cased. Tokens always start with "@" and have at least one letter after it, so token[1] is safe for the token set, but it would throw on a bare "@".

ColorChoice is changing to take a colour string that it parses itself into a brush, through ColorValue.Parse. The "none" entry in ShapeColors currently passes the literal "@paper" as that argument. A token isn't a parseable literal, so I need to resolve it first with ColorValue.Resolve against CurrentPage and Document.Theme, the same way the token swatches already do. The swatch then shows the page's paper while its Value stays null, meaning "no fill". I'll keep resolving against the current page and not a fixed default, because pages can override theme colours.

The rest of the work is following the ImageSource rename. The kinds collapse so that a library resource is Resource, a material photo is Material, and a file copied into the document is Media instead of Local. The hash field becomes Hash instead of MediaHash or PictureHash, and the dimensions become PixelWidth and PixelHeight instead of OriginalWidth and OriginalHeight. In this file that affects the background setter, PortableSourceAsync's fallback and its imported copy, and the loop that swaps library references for portable copies. That loop filters on the kind, so it must test for ImageSourceKind.Media. If it kept testing the old name it would silently never replace anything. I'm keeping the fallback path as it is: built-in resources and failed imports still return the Resource-kind source.

Other call sites across the project, such as the data builder and the resource items, move to the same names. I still need to check that serialization of saved documents maps the old kind names and field names, or existing portfolios may stop loading their pictures. That part lies outside this file.

Tests should check three things. The colour names resolve for each theme token, so no label falls back to a key or comes up empty. The "none" shape swatch has a null Value and a brush equal to the page's resolved paper colour. Making a resource portable yields a Media-kind source carrying the hash and the resource's pixel size, and the copy loop actually swaps it in on pages that reference that resource.